The DateTime storage helpers are hard to read. The getter names its parsed value `ticks` even though it holds milliseconds, and the setter divides by a bare 10000. Readers should be able to see that the stored value is milliseconds, with no change in behaviour.

The DateTime getter reads the stored string, converts it with Convert.ToInt64 into a local called ticks, and passes that to TimeSpan.FromMilliseconds. So the variable holds milliseconds, and its name says the opposite. The setter writes value.Ticks / 10000. The comment above it explains that 10,000 ticks make a millisecond, but the literal by itself hides that. Both are naming and readability problems, not logic errors.

I'll rename the local to milliseconds. I'll replace 10000 with TimeSpan.TicksPerMillisecond, which is exactly 10,000, so integer division gives the same result. The stored format stays the same, so values already written still read back correctly. Precision and Kind are still lost, as the comment says. Nothing else needs to change. A round-trip test should pin this down: 123450000 ticks stores as "12345" and reads back as the same DateTime, and an empty value gives a default DateTime.